The occupancy chart labels its Y axis with lock texts ("--", "Låst", "Låst op") instead of occupancy. It should read not occupied, occupied and "--" ("Nej", "Ja", "--"), with exactly one label per state, so users can read the room's occupancy over time.

Today chartOccupied_Customize renames the Y-axis custom labels by position, and its first three texts are "--", "Låst" and "Låst op". Those are lock-state words, probably copied from the lock chart, and they make no sense for occupancy. The occupied data point is 0 for not occupied and 1 for occupied. Because the labels are matched by position, the texts only line up if the axis produces one label per value in a fixed order. Nothing in the data-filling code pins the axis, so auto-scaling could yield fractional or shifted labels.

So I will put the texts in value order, "Nej" at 0, "Ja" at 1 and "--" at 2. When the chart is filled for DataType.OCCUPIED, I will fix AxisY to Minimum 0, Maximum 2 and Interval 1 so that each state gets exactly one label. I am fixing the scale rather than mapping labels by value because the customize handler is already positional. A test should check that the occupied chart's first three Y labels read "Nej", "Ja", "--" and that the axis runs 0 to 2.